On the claims find-provider screen, the "nothing chosen yet" checks do not use the view model's own sentinel values. So the analytics event and the toggle's visibility can react wrongly before a category or type is picked. They should follow the view model's NotDecided and Empty states.

Right now this screen treats ProviderCategory.None as "no category picked". It uses that check both to gate the analytics event (which needs a suburb as well) and to hide the toggle. The view model decides readiness differently. It treats ProviderCategory.NotDecided as the undecided category and ProviderType.NotDecided as the undecided type. The other screen file also uses Empty as the fallback type whenever no spinner choice applies. The toggle's final branch hides it only for ProviderType.GP, which looks like a specific choice rather than "no type chosen". So the screen and the view model disagree about when a selection is incomplete.

I don't want an alias or a mapping between the sentinels. I'll switch these checks to NotDecided and Empty, and make the same swap in the companion screen file so every consumer reads one meaning. The Doctor/Hospital branch stays as it is. Tests should pin three things. The analytics event fires only when the category is not NotDecided and a suburb is selected. The toggle is invisible for NotDecided. For other categories, the toggle is invisible when the type is Empty and visible when a type is set.